When the support directory is not configured, opening the ribbon's dynamic tooltips can fail instead of showing them. The "Dynamic ToolTip" sample should still appear with its title and text and just skip the optional image. The dynamic Uri tooltip should quietly do nothing rather than error. A missing support folder should not break tooltip display.

In the ComponentManager.ToolTipOpened handler, the dynamic tooltip builds its image path by passing JanusUtil.SupportDirectory straight to Path.Combine. If that value is null, Path.Combine throws before the File.Exists check can skip the image, so the tooltip is never assigned. If it is empty, the combine yields a bare relative path. The Id_DynamicUriToolTip block has the same dependency: it combines SupportDirectory with the additional tooltips xaml path and then probably builds an absolute Uri from it, which a null or relative path cannot satisfy.

For the image, I'll make imagePath null when SupportDirectory is null or empty. File.Exists(null) returns false, so the existing check already skips the image, and title and content are still set. For the Uri tooltip there is no partial result worth keeping, so I'll add the same emptiness test to its entry condition. My understanding is that Initialize already guards its absolute Uri this way, but I still need to confirm that. A test should cover three cases. With SupportDirectory null and with it empty, the dynamic tooltip should show without an image, and the Uri tooltip handler should do nothing and not throw. With a valid directory, both should behave as before.